Three Direct3D 9 accessors in this interop API return pointers to opaque, unclearly named global types: `cs`, `cu` and `ct`. Callers cannot tell that they are getting a D3D9 surface, vertex shader or texture. These return types should use the proper, descriptively named Direct3D 9 interface types, so the API can be read and used correctly.

Right now `IRenderTarget.D3D9_GetSurface`, `IVertexShader.D3D9_GetVertexShader` and the abstract `Texture.D3D9_GetTexture` return unsafe pointers to `global::cs`, `global::cu` and `global::ct`. The method names make clear these are a D3D9 surface, vertex shader and texture. The type names give no hint of that, so anyone passing the pointer on to native code has to guess what sits behind it. I'm replacing them with `global::IDirect3DSurface9`, `global::IDirect3DVertexShader9` and `global::IDirect3DTexture9`. The signatures stay otherwise identical: still unsafe, still raw pointers, and `D3D9_GetSurfaceIntPtr` is untouched.

This is a rename of types, so the struct definitions behind the old names have to change or be renamed to match. Every implementer and caller of these three members also needs updating. That probably includes the `Texture` subclasses and any render target or shader classes, and I still need to check them. There is no behavioral change, so building cleanly is the main check. Beyond that, a test only needs to confirm that the returned pointers still convert to the native interfaces as before.